Every tracer factory creation and every attempt to load tracer plugins trips an assertion unconditionally, so the normal, correct path reports a failure. The assertions should fire only when something is actually wrong, such as a missing factory or a missing extension administrator. That way, real problems stay distinguishable from normal operation.

Right now the code asserts `false` in two places, so `Assertion.melsabexAssert` fails whatever happens. One is right after the factory is built through `constructor.Invoke`. The other is right after `getAgent().IAgent_getExtensionAdministrator()` returns `ea`. Both checks sit where a sanity check on the value just obtained belongs. The intent is clearly "this must not be null": the factory is returned straight to callers, and `ea` is dereferenced at once in `getAgentPluginsByType`. So I'm replacing each constant with a null check on the value it guards, `factory != null` and `ea != null`.

Removing the assertions outright would also stop the noise, but keeping them gives an early, clear signal before a null reaches a dereference. The assertion's behaviour on failure (log, throw or abort) still needs a look. A test should confirm two things: normal factory creation and plugin loading no longer raise assertion failures, and a null extension administrator still trips the check.